The report-building code that walks vehicle-unit activity data is hard to follow because its loop variables are called item2 and item3. The same names stand for different things depending on the loop: a VuActivities record, an activity change, a card insertion/withdrawal record, a place work-period record. Anyone checking slot, card or odometer logic has to trace back to each declaration to know what a name refers to. I'd like these loops to use names that say what each element is, matching the other report file that walks the same structures. The reports must come out exactly as they do now.

The method builds lists of odometer items and card sequences from data.VuActivities. It iterates by index, casts each entry to ValbevoDDP_030_VuActivities, and then walks three nested collections. The first is ActivityChangeInfos, which feeds karta_seq. The second is VuCardIWData.VuCardIWRecords, which produces an insertion entry and a withdrawal entry through bbRepOdoItem.AddItem. The third is VuPlaceDailyWorkPeriodRecords, used when misto is true. A second block, under the "Load OSC" region, walks ActivityChangeInfos again to total pause time, using chb, b, e and ret. Every one of these loops calls its element item2 or item3. The outer record and each kind of inner record share those two names, so the meaning of item3 changes from one loop to the next.

Nothing is broken. The problem is readability: the pause accumulation checks Slot1, Pohotovost and the begin/till window, and with generic names those checks are harder to verify. The other report file that walks these structures is getting the same renaming, with change for an activity change entry. I want both files to use one vocabulary. The names will be record for the outer VuActivities entry, change for activity changes, cardRecord for card insert/withdraw records, workPeriodRecord for place records, and datablock for the loop over import.Aktivity.SlotRidice.Databloky.

I am limiting this to renaming. I could also restructure the code, for example by replacing the is check followed by an as cast with a single pattern match, or by merging the near-identical insertion and withdrawal constructor calls into a helper. Those changes would mix behaviour-adjacent edits into what should be a review-by-inspection change, so I am leaving them for a separate pass. The empty foreach over Databloky stays as it is, apart from the new name. Whether that loop should do anything is its own question and deserves its own look.

For scoping, C# forbids a local name that clashes with one in an enclosing scope. Reusing a name in sibling scopes is allowed, which is how item2 was used in the loop over Databloky and then again inside the for loop. I need to confirm that no enclosing local or parameter is already called record, change, cardRecord, workPeriodRecord or datablock. The surrounding locals I know of are chb, b, e, ret, begin, till, karta, misto, orderedlist and karta_seq, and none of them clash. The loop over Databloky and the later for loop are siblings, so datablock and record do not collide with each other either. record is a contextual keyword in newer C#, but it is still legal as a local variable name, so it should compile. The build will confirm this.

Each substitution has to be complete and consistent. In the card loop, the long string concatenation for the holder surname, first name and DriverIdentification, plus the Fslot call, appears twice. Every item3 reference in both calls must become cardRecord so that no stale name is left behind. The same applies to the long single-line constructor in the place loop and to every comparison in the pause logic.

Verification is mainly a clean build plus an unchanged report. The tests should check that report output, the odometer item list and the accumulated pause duration are identical for a fixed import containing card insertions and withdrawals, place records, and Pohotovost periods in Slot1 and in another slot. Any difference would point to a missed or wrong substitution.